The route-drawing code in the map page names its locals confusingly. There are `pinfirst` and `pinlast` for the route's end pins, and `xfirst`, `yfirst`, `xLast` and `yLast` for the coordinates that feed the distance calculation. The x/y names hide which value is latitude and which is longitude, and the casing is inconsistent. I'd like these locals renamed so the zoom logic reads clearly, with no change in behaviour.

The method adds the route polyline to the map, then places a pin at the first position and one at the last. It reads each pin's Latitude and Longitude into `xfirst`, `yfirst`, `xLast` and `yLast` and passes them to `Location.CalculateDistance` in miles. The result becomes the radius for `MapSpan.FromCenterAndRadius` around `GetMiddlePosition(line.Positions)`. The order is correct, with latitude before longitude for each point. The trouble is that "x" usually means horizontal, which is longitude, so a reader could easily suspect the arguments are swapped or "fix" them wrongly. The coordinate names are also inconsistent in casing.

I'll rename the pins to `firstPin` and `lastPin` and the coordinates to `firstLatitude`, `firstLongitude`, `lastLatitude` and `lastLongitude`. This keeps the intermediate locals rather than inlining `firstPin.Position.Latitude` into the call, so the call stays short and each argument is labelled. The argument order, the pin properties and the zoom comment stay the same. All the names are method-local, so nothing outside needs updating, though I'll search the method for any leftover use of the old names. No new test is needed because behaviour doesn't change. Any existing check that the map centers and zooms on a route should still pass, and the case where both ends are identical still gives a radius of 0.